The attachment page's check that a file name resolves directly inside its folder assumes Windows backslashes. When the site runs where the separator is "/", a folder path that ends in a separator can make valid attachments be refused. The check should work with the platform's separator.

The function first rejects empty names and names containing Path.GetInvalidFileNameChars. It then resolves the folder with Path.GetFullPath and trims trailing backslashes. Next it combines the folder with the file name, takes the directory of that full path, trims it the same way and compares the two ordinal-ignore-case. The trimming is hard-coded to "\"c. Where Path.DirectorySeparatorChar is "/", a folder path ending in "/" keeps that slash in baseFull. GetDirectoryName gives the file's directory without it, so the comparison fails and a legitimate file is rejected.

I'm replacing both "\"c literals with Path.DirectorySeparatorChar rather than trimming a list of characters. GetFullPath already normalises to the native separator, so one character is enough. On Windows the behaviour is unchanged. A filesystem root such as "/" trims to an empty string on both sides and still matches. Tests should cover:
- a folder given with and without a trailing separator, accepting a plain file name in both cases;
- names with invalid characters, which must still be rejected;
- names that resolve outside the folder, which must still be rejected.